The settings window script is hard to read. Static members are written fully qualified against their own class, instance members carry `this.` everywhere, and Unity object calls go through explicit `UnityEngine.Object` prefixes, casts and an untyped lookup. A delegate is also wrapped by hand, with arguments passed out in full. I want the script tidied to the same lighter style the pause window is being given, so both windows read alike and are easier to maintain. This is a readability change only: showing the window, the sound, music and language toggles, and the connect feedback must all behave exactly as they do now.

Right now SettingsWindow works but is noisy. Inside its own class most accesses to the static singleton are spelled `SettingsWindow.instance`, static helpers are called as `SettingsWindow.CheckInstance()` and `SettingsWindow.Hide()`, and the instance methods `Sound`, `Music` and `Lang` prefix every field with `this.`. `GenerateWindow` uses `UnityEngine.Object.FindObjectOfType(typeof(SettingsWindow)) as SettingsWindow` and then instantiates the prefab through `UnityEngine.Object.Instantiate(...) as GameObject`. The connect branch wraps `ConnectingWindow.Hide` in `new Action(...)` and passes `null, 0f` after the `true` flag. None of this is wrong. It just hides the logic, and it is the same clutter I am removing from PauseWindow, so the two windows should match.

The plan is to strip the redundant qualifiers and nothing more. Inside the class, `instance`, `CheckInstance`, `GenerateWindow` and `Hide` resolve to the same static members without the class prefix. Since SettingsWindow derives from MonoBehaviour, `FindObjectOfType<SettingsWindow>()` and `Instantiate` are reachable unqualified, even from static methods. The generic lookup returns the right type directly, so the `as` cast goes. `Instantiate` on a `GameObject` argument probably resolves to the generic overload returning `GameObject`, which makes the second `as GameObject` redundant. PauseWindow already uses the generic `FindObjectOfType<PauseWindow>()`, and I am aligning with it. I prefer this over a shared singleton base class, which the repeated `CheckInstance`/`GenerateWindow` pattern in both windows might suggest. That would be a structural change with more risk, and it is not what is asked.

Two spots need care. The first is the timer call. Passing the method group `ConnectingWindow.Hide` instead of `new Action(ConnectingWindow.Hide)` only compiles cleanly if `Timer.StartTimer` has no competing overload that makes the conversion ambiguous. Dropping `null, 0f` is only behaviour-preserving if those are the declared defaults of the trailing parameters. I still need to check the `Timer` signature before relying on either. The second is that `using System;` seems to exist only for `Action`. Once that wrapper is gone, the directive can go, but I still need to scan the rest of the file for any other `System` type before removing it.

Comments on the icon logic and the language toggle stay as they are, and so does every condition. The `> 0f` checks on sound and music level still choose `SoundOn`/`SoundOff` and `ColorOn`/`ColorOff`. The `!= SystemLanguage.Russian` test still labels everything else "EN". `Lang` still saves through `StaticData.Save()` before the reload. In `Awake`, `TestObject.SetActive(false)` and the animator `Init(false)` call are unchanged in meaning. I also want to avoid accidentally shadowing anything: if a local or parameter anywhere were named like a field, removing `this.` would change meaning. In these methods there are none, so the bare names bind to the fields.

In PauseWindow the same cleanup applies: `PauseWindow.instance` becomes `instance`, `this.` goes from `TestObject` and `testBotParams`, `UnityEngine.Object.FindObjectOfType<PauseWindow>()` loses its prefix, the double cast on `Instantiate` goes, and `base.gameObject` becomes `gameObject`. `base.Init(false)` keeps its `base.` prefix. The comments about the debug panel parent and deactivating directly stay.

Since behaviour must not move, a test should confirm that the script compiles, that `Show` still creates the window from the prefab when none exists and reuses an existing one otherwise, and that the icons, colours, language label and version text match the current levels. The toggles should still flip between 0 and 1. After a connect attempt, the connecting window should still close after one second.